The turn influence analyzer counts every army a player owns at full value, whether it sits on the front or deep inside that player's own land. An army far from any enemy does less to hold or take territory than one on a border. Engine configs already have an option for scoring armies by their distance to hostile territory, but this scorer ignores it. When a config turns that option on, rear armies should count for less.

Today CalculateScores adds `ts.Armies + config.mult_ArmiesToAdd_Land * bonus` to each owner's score. The config has the TerrReinf_score_ForChance flags with a MinDistance_HostileTerr member, plus score_DestinationTerr_VertexDistanceMult. Reinforcement scoring already seems to use these, so I reuse them here rather than add a new knob. When the flag is set, I divide the armies by `1 + mult * (d - 1)`. Here d is the number of steps to the nearest territory owned by another player. A border territory therefore keeps its full army count, and the land bonus term does not change.

To get d, I loop over all territories and skip any owned by the same player or by int.MinValue, which is probably the unowned marker. For each remaining one I read `territoryAttackCost.Influences[territory, u].Distance` and keep the smallest. If no hostile territory exists, the result falls back to the territory count. I clamp it to at least 1 so the divisor can never drop below 1 from a zero distance. The Influences matrix has to be current, so the engine control should probably call territoryAttackCost.InitAtStartCalculateBestMove when it is constructed. I still need to check that the distance calculator exposes Influences under that name.

The test should play a real game until some player has armies off the front. It should then show that turning the flag on lowers that player's score relative to the flag being off, while border-only armies score the same either way.